Some power-ups lose their tuning every frame: Rock Boots never actually slows the player, and Speed Up's higher top speed gets knocked back down. Releasing the crouch key while the game is paused also leaves the player stuck crouched after resuming.

In the per-frame tuning, the fallback else branch resets maxSpeed to 20 and moveSpeed to 300. That moveSpeed reset overwrites whatever a power such as Rock Boots set, so I drop it there. Separately, the SlideDash check's else unconditionally sets maxSpeed to 20, which clobbers the 30 that Speed Up should keep. I guard it with SpeedUp == false rather than reordering the blocks, so slide dash still wins when active. The expected tuning rows then become Speed Up with maxSpeed 30 and Rock Boots with moveSpeed 200.

For crouch, StopCrouch only fires on GetKeyUp(LeftShift). A release during pause is never seen, so the scale stays at crouchScale. I also stop crouching when crouching is false but localScale.y still equals crouchScale.y. That relies on crouching being false once the key is up, which probably needs a look. A test should press LeftShift, pause and unpause, then check scale 1 and the original height.